Some identifiers in the project have unclear names that say nothing about what they hold. An example is the local variable holding the Save As dialog in the layout save handler. These should get descriptive names so the code is easier to read and maintain, and behaviour should stay the same.

In the save-as handler, the dialog instance is held in a local named fenlaTorFrmSaveAs. The name is unclear and does not read as the ELTEVEXFrmSaveAs dialog it is. The same kind of cleanup is going on elsewhere. The update form class QuasaTra is becoming FrmUpdate, with its Load and FormClosed handlers, its designer Name and its ComponentResourceManager type following it. A test comment that lists the files calling string.Format is also being updated. Here I only rename the local to frmSaveAs. It is a plain local, so nothing outside the method can refer to it. The logic stays as it is: the ShowDialog check against DialogResult.Yes, the FileName plus ".pjr", the call to btnUpdate_Click, and the comparison of lblStatus.Text with Resources.String66.

For the wider renames, I still need to check that every reference to QuasaTra, including callers that construct it, moves to the new name. The resource file keyed by the type probably needs renaming too, or ApplyResources will find nothing. Tests only need to confirm the build still compiles and the existing format tests still pass.